The class for a range of work handed to a calculation step is named AE. From the name alone a reader cannot tell what it is, in signatures, arrays and base-class lists across the calculation code. It should carry a descriptive name, used the same way everywhere it appears, so that workers, the scheduler and argument bundles read clearly. Behaviour must not change.

AE holds an inclusive index span Min..Max, a Step counter and an Error flag. The scheduler splits an index span into an array of these ranges, one per worker. Each range then goes to a worker through the NE delegate; in this file the workers are XN(range) for four-layer or multi-zone soil and FN(range) for the other models. Several argument bundles also derive from it: EFAreaCalcArgs, MFAreaCalcArgs, CYN, GTN and ATN. The name AE says nothing about any of this, so I am renaming the class to WorkRange. It is a pure rename, with no wrapper or alias, because keeping AE as well would leave two names for one thing.

Every use has to move together or the build breaks. That means the class and its constructor, the NE delegate, the scheduler's split and start overloads and its started list, and the local arrays and worker signatures here in PIN and in the other workers. The base-class lists and the doc comments that mention AE need the same treatment, including the "XN(AE)" comment. I will search for any leftover AE reference, including reflection or string uses, which probably do not exist. A test only needs to confirm that the split still produces the same Min/Max ranges and that the results are unchanged.